The payroll listings code no longer builds against the current DTO and service signatures. The salary-concepts table needs the company-total step to get a concrete list, so listings compile again and produce the same table output as before.

Right now the salary-concepts table passes cuadroListado straight into AnyadirTotalEmpresaCuadroConceptos, together with periodo, tipoSecuencia, incluirNomina and imprimirSoloTotales. It then loops over whatever list that step returns. The comment says that list may differ from cuadroListado. The call probably no longer matches: the step likely wants a concrete list, while cuadroListado is probably only an enumerable. That is the same kind of drift I'm fixing elsewhere, such as IsSelected, IdTrabajador and the centre reached through Ficha.DatosIdentificacion.CentroTrabajo. I'll check the declared types before relying on that.

I'll pass cuadroListado.ToList() instead of changing the helper's signature, so its other callers stay as they are. This also materializes a lazy source once and gives the step its own copy. Because of that, any totals the step inserts show up only in nuevoListado, which is already what the following loop reads. I still need to check whether anything later reads cuadroListado and expects those totals. A test should confirm that total rows appear in the result, with and without imprimirSoloTotales, and that empty lines are still removed after the totals are added.